The component lumping list misbehaves in several ways. Selecting a component can highlight a different one whose name merely begins with the same text. A non-lumpable component can be dragged onto a lump. Renaming a lump's header stores the whole "Component : Description" text as the lump name and accepts names already taken. The first row of the two fixed groups can be renamed. The delumping ratio box rejects some numbers the other grids accept. Non-lumpable components get reported as invalid. Lumping should select exactly, block these moves and edits, name lumps sensibly and report only real problems.

When the list restores its selection, it calls lvLumping.FindItemWithText(comp, true, 0). That overload does a prefix search, so a component like "C2" can match "C2H4" if that row comes first. I need the overload that takes isPrefixSearch and pass false, so only the exact name matches. In the drag-over handler, a target counts as valid if it is a real row in a group other than the source group and other than _unlumpables. Nothing checks whether the dragged item comes from _unlumpables. So a row from _unlumpables can be dropped on any lump. The simplest fix is one more condition: the selected item's group must not be _unlumpables. That way the drag shows no effect at all, rather than letting the drop handler deal with it later.

Renaming needs the most care. The header row shows "Component : Description", and lvLumping_AfterLabelEdit currently writes the whole label into ComponentEntry.Component. I'll split the label on " : ", take the first part trimmed, and assign it only if the name is a valid, unused lump name. For that I'll use a ComponentList.IsValidLumpName check that takes the entry being renamed, so a lump can keep its own name. I still need to confirm what that check rejects. The test expects an existing component name such as "C2H4" to be refused. The header text is still set from the label, but BuildLumpingListView runs right after, so the display probably gets rebuilt from the data anyway. A label with no " : " just gives the whole trimmed text, which is the right result.

lvLumping_BeforeLabelEdit cancels edits on spacer rows and on any row past the first in a group. It lets through the first row of the fixed groups, whose Tag is null. If that edit ever finished, AfterLabelEdit would cast the null Tag to ComponentEntry and then dereference it. So I'll also cancel when group.Tag is null. That closes the problem at its source, and I don't need a null guard later.

The delumping ratio commit uses double.Parse with only the culture. I'll add NumberStyles.Any so it accepts the same input as the other grids' TryParse calls. It still throws on text that really is bad, so I need to check how the surrounding code handles that exception. In the validity scan, non-lumpable components that fail IsValid are added to invalidComps. They can never be lumped, so flagging them is just noise. I'll add a condition on comp.AllowLumping.

For tests, I want these pinned down. A drag-over from a non-lumpable row onto a lump's row must leave the effect as None. Starting an edit on a row of the non-lumped group must be cancelled. Renaming a fresh lump's header to "LX9 : description" must set Component to "LX9". A follow-up rename to an existing component name such as "C2H4" must leave it at "LX9". Exact-match selection and ratio parsing could use coverage as well, if the test harness can reach them easily.